Comments in the wizard process code still cite internal issue-tracker IDs, like "This condition is was added for fixing the issue IA-49910." These references mean nothing to readers outside that tracker and the sentence is garbled. The comments should keep only the explanation of why the code exists.

Two places in the wizard process carry the same comment. The first is where ReconfigureDatabase or RepairITMS mode builds the ordered config list from ComponentsToReconfigure. The second is where kReconfigureDatabase mode chooses productsToRepair based on ConfigParams.NewSQLOrDatabaseCreation. Both open with "This condition is was added for fixing the issue IA-49910". That clause is ungrammatical, and it points at a ticket a reader probably cannot look up. The part that matters is the rationale: reconfiguration has to work properly in database failover scenarios.

I'll drop the ticket clause and keep that sentence as it is. I won't reword it further or add detail I can't verify. This is comment-only, so behaviour doesn't change and there's nothing for a test to pin down beyond the build still compiling. The same cleanup is being applied elsewhere, to region names and comments carrying Y920795-style IDs and "bug 3415592" notes, so I'll keep the wording style consistent with those.